The menu tests have gaps. Opening the title menu should restore the player's saved progress, but nothing checks that `Data.clearStage` is reloaded. The in-stage "exit" button should ask the application to quit, and that is not checked either. Both behaviours need test coverage so regressions are caught.

J01_TitleMenu loads Scene_Menu and goes straight into the fader and button flow. It never checks that the menu restores saved progress. I need the test to seed a save first with SaveProgress(4, 3). Then I set Data.clearStage to 1 so a stale in-memory value can't pass by accident. After loading the menu I run a single frame of 1/30 s, since startup logic probably runs on the first update, and assert clearStage is 4. That pins the rule that the title menu reads the stored clear stage and does not keep whatever was in memory.

Exit behaviour belongs naturally at the end of the test that already clicks through to Stage_38. I call Engine.Reset() there so earlier state doesn't leak, load "Stage", click "exit", and assert Engine.QuitRequested. I'm assuming the engine harness exposes a quit flag rather than actually terminating. That is worth confirming, along with whether the exit handler in the Stage scene calls the quit path the harness intercepts.